While the terminal is offline, the task list's material lines cannot be added or corrected on the terminal itself. An operator who is working without a server connection needs to enter a task's material lines (task number, recipe, material, target weight and plus/minus tolerance) and fix mistakes in existing ones. When the terminal is online, the lines come from the server and must stay read-only, though operators should still be able to open and view them. Bad input, such as a missing material code or a non-numeric weight or tolerance, must be refused with a clear prompt.

The other maintenance screens are built on `Form_edit`: a constructor fills an `edit_struct[]` with label, value and `edit_disable`, sets `FormInfo` and `FormTip`, and `Button2_Func` validates and saves. User editing follows exactly this pattern with an edit form that takes a `DataRow` and an add form that takes the `DataTable`. Task details have no such pair yet. I will write one in the same style, so the task list screen can open them the way the user list does. That caller still needs a look to wire in the buttons and to pass the right online/offline flag.

I will not mirror every column of the task table. I will fix the editable set as a static array: task number, recipe code and name, material code and name, weight, plus error, minus error. Using this array both as labels and as row column names keeps the indices stable, so validation can refer to positions 3, 5, 6 and 7 directly. The add form reuses the same array and a shared static `ToTaskInfo` that maps `edit_struct[]` to `DataAccess.TaskInfo`. This keeps the two forms from drifting apart. `ToTaskInfo` also copies the material code into `position_name`. I am assuming that field is keyed by material in this setup, and that is worth confirming against how weighing looks positions up.

The edit form takes a `bool edit`. When it is false (online), every field is disabled, the save soft key is left blank and the tip explains that the server owns the data. The task number is always disabled, because the row is identified by its id and the task it belongs to should not move. Blanking the key is not enough on its own, so `Button2_Func` also returns early when the recipe field is disabled. That is a cheap way to tell view mode apart, since only the task number is disabled in edit mode.

In edit mode, I reject an empty material code with the existing `FORM_POPUP_MATERIALCODE_NONE` prompt, and a non-numeric weight or tolerance with `FORM_POPUP_INPUTNUMBER_CAPTION` via `InitCommonVars.IsNumber`. The id comes from `EditRow[0]`. The edited values are copied back into the row only when `task_info.Update` succeeds, so the grid never shows something the database refused. The form closes either way.

The add form starts weight and tolerances at "0" and everything else empty. On top of the same checks, it requires a task number. Fields that the server would normally fill get sensible offline defaults: `id_num` is the current row count plus one, unit and product quantity are "1", status and closed are "0", and the terminal IP and code come from `InitCommonVars.g_CurrentIP` and `DataAccess.database.TerminalCode`. After a successful `Insert`, I reload through `task_info.Load` and refill the caller's table with `ImportRow`, rather than adding a row by hand. That way the grid picks up the database-assigned id, which the edit form later relies on.

Tests should check several things. View mode must not save or change the row. A blank material code or non-numeric weight/tolerance must show the prompt and leave the form open. A failed update must leave the row untouched. A new line must be stored with the offline defaults and appear in the reloaded table with its id.